The BusinessTransactions files under the Tendering entities carry long using blocks. Many of those namespaces go unused, and some still point at the old Vortal.ReferenceData and Vortal.Translator namespaces, where the Fenlalio ones are now expected. The imports should be cut down to what each file actually uses and point at Fenlalio, so the code stays readable and builds against current namespaces.

Right now this file imports a broad set of Fenlalio.CommonLibrary namespaces: the BusinessTransactions sub-namespaces (Entities, Exceptions, Validation), Configuration, Entities.Criteria, Entities.Identity, MetaModel and Utils. It also imports three Vortal namespaces: ReferenceData.Entities, ReferenceData.Entities.Utils and Translator.Services.Contracts. Most of these probably come from a shared template header that was copied into each business transaction file, whether the file needed it or not. The Vortal ones look like leftovers from before the reference data and translator types were referenced under Fenlalio. My plan is to drop the imports this file doesn't reference and switch the two still needed to Fenlalio.ReferenceData.Entities and Fenlalio.Translator.Services.Contracts. I'm not adding aliases or global usings, because the goal is a plain, minimal header.

The risk is a type that resolves only through a namespace I drop, for example an extension method from Utils or a type from the ReferenceData.Entities.Utils namespace. I need a clean compile to confirm nothing was quietly relying on those. The sibling transaction files get the same treatment. No behaviour changes, so a successful build, plus the existing tests passing, is the check I need.